The IIS pre-install check looks for an existing website and application pool using hard-coded names ("pulseway" and "pulseway_ws"). The installer creates its web service under names held in its shared installer data, so the check can miss a real conflict or report the wrong one. The check should look for the same names the installer actually creates, and its error messages should show those names.

Right now the requirements check calls IISHelper.WebsiteExists("pulseway") and IISHelper.ApplicationPoolExists("pulseway_ws"), and the error messages repeat the same string literals. If the names the installer uses for the web service site and pool differ from these literals, the check tests the wrong objects. I'll make both the lookups and the messages use InstallerData.IIS_WS_WEBSITE_NAME and InstallerData.IIS_WS_APPLICATION_POOL_NAME, so one definition drives both creation and detection. I should confirm that those constants exist as statics on InstallerData and hold the names the installation step actually uses. Routing them through InstallerData.Instance would be wrong.

The "Default Web Site" check and the HTTPS 443 binding conflict check stay as they are. The conditions remain independent, so a single run can still add several errors. A test should set up IIS state so that a site and a pool with the constant names exist. It should then assert that IISWebsiteExistsError and IISApplicationPoolExistsError are raised and that their messages contain those constant values. Where the names differ from the old literals, a site named "pulseway" should no longer trigger the website error.